Calling SetDescription on a criteria item permanently rewrites its FieldID. COBRA and Life enrollment fields come back as EmploymentStatus or PositionStatus. Building the description text should leave the item's field unchanged, so later logic still sees the field the user actually picked.

SetDescription swaps FieldID in place. COBRAEligibilityAndEnrollment becomes EmploymentStatus, and LifeEligibilityAndEnrollment becomes the other status field. The swap is done so that the label, operation and value text (GetFieldIDText, GetValueText and the rest) all describe those enrollment fields as the status fields. The doc comment openly says it "changes FieldID itself". Nothing ever undoes that, so any caller reading FieldID after asking for a description gets the wrong field. Calling it twice also does not round-trip.

I could thread an "effective field" through each helper. But the helpers read FieldID directly, and changing every signature touches far more than this method. The smaller fix is to capture the original value, keep the relabeling as is, and restore FieldID in a finally block. That way an exception from GetValueText hitting the connection still leaves the object intact. The cost is that FieldID is briefly wrong during the call, which is probably fine unless the object is shared across threads. The doc comment needs to say FieldID is restored. A test should check that FieldID is unchanged after SetDescription for both the COBRA and Life values, and that the description text still uses the status-field wording.